In the calculator's gauge logic, the local that holds the needle rotation is named "tones". That reads like a weight in tonnes, but the value is really an angle in degrees. The variable should be renamed so the meter code describes what it actually computes.

In calculatorGUI, the meter update converts a value into needle rotation as (v / 55) * 257 and adds the result to tm. calculoMedidor2 does the same with (v / 140) * 257 into tm2. In both places the product is stored in a local called tones. The comments already explain that 55 tonnes turns the needle 257 degrees. That makes the quantity in tones an angle, and the name invites confusion with the input v, which is the tonnage. I am renaming the local to angle in both methods.

This is a pure rename, so the arithmetic, the accumulation into tm and tm2, and the clamping that follows stay as they are. Because the variable is local, nothing outside these two methods is affected. I'm making similar naming cleanups in other scripts at the same time. No behavioural test is needed. The check is that the project still compiles and that the gauge moves exactly as before. For example, per the comment, 2.3 t should still move the needle about 10.7 degrees.